The interop wrapper classes (SniperLily, Thorns, UltimateEndoflameZombie, Bullet_squash_bigDoom and others) all hand their argument block to il2cpp_runtime_invoke with an explicit (void**) cast. The variable is already a void**, so the cast does nothing. It is noise repeated across every invoke call, and it makes readers wonder whether some conversion is happening. I'd like these call sites to pass the argument pointer directly. The behaviour must stay exactly the same: the same method info, the same instance pointer, the same exception handling. That way the wrappers read more plainly and stay uniform across the codebase.

In SniperLily, each wrapper (Start, MixUpdate, OnPlantShoot, and the parameterless constructor) follows the same pattern. It declares a void** named ptr, either null for no-argument calls or a stack block whose first slot holds the object pointer for OnPlantShoot. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the NotNull-checked instance pointer, the argument block and an out exception, and finally calls Il2CppException.RaiseExceptionIfNecessary. The argument block is passed as (void**)ptr. Since ptr is declared as void**, that cast is an identity conversion. The compiler emits nothing for it, so it only adds visual clutter and hints at a type mismatch that doesn't exist.

The fix is to pass ptr as it is. I could instead change the declarations, for example to IntPtr, so that the cast looks meaningful. That would mean real conversions and would alter the signatures the call sites line up with, and it isn't needed. Leaving the casts in place is also an option, but they are inconsistent noise spread over many files. Dropping the cast is the smallest edit that keeps the generated IL identical, assuming the parameter type of il2cpp_runtime_invoke is void**. That is probably the case given how the other call sites compile, but it is worth confirming on the binding itself.

There are a few edge cases. In the null-argument wrappers, ptr stays null and is passed as null, exactly as before. In OnPlantShoot, the first slot is still filled from Il2CppObjectBaseToPtr(obj), so a null obj still reaches native code as a null pointer. Virtual dispatch for Start and MixUpdate still goes through il2cpp_object_get_virtual_method on the runtime object. None of the surrounding comments need rewording, because they describe dispatch and null handling, not the cast.

The same cleanup applies to the sibling wrappers that share the pattern: Thorns (Start, AnimExplode, OnCrash and the constructor, where the return value is still unboxed as before), UltimateEndoflameZombie (Awake, AttributeEvent, Start, AnimOpenFire, AnimOpenFire2, …), and Bullet_squash_bigDoom (HitZombie with its stackalloc block, and the constructor). More files follow the same shape and should be swept together so the style stays uniform. No behavioural test is really meaningful here. The useful check is that the project still compiles cleanly, and ideally that a smoke run invoking a virtual wrapper and a constructor wrapper still reaches native code and surfaces exceptions through RaiseExceptionIfNecessary.